Closing and reopening the settings form element, or docking it as a tab, makes its controls stop saving. Edits made after a reattach are no longer written to PlayerPrefs, and the controls no longer resync from stored values. Every reattach should resync the controls and restore persistence.

Right now OnDetachFromPanel calls UnregisterCallbacks, and that removes everything: the value change handlers, attach, geometry and detach. The sync method that assigns stored values (ConfigToInstance, probably reached from the attach handler) also calls UnregisterCallbacks first so its assignments are not written back. Then RegisterCallbacks restores only the value handlers and detach. So after the first sync there is no attach callback. Once the element is detached, it is gone with everything else, and a later attach never resyncs or reregisters the handlers. Edits are then silently lost.

The smallest fix is for the detach handler to register AttachToPanelEvent again right after UnregisterCallbacks. The next attach then syncs and restores the handlers. I am not making RegisterCallbacks register attach itself, because the first sync would then fire again on every call. I am also not keeping attach permanent, because the sync path must still strip it. The comment in the sync method needs to describe this cycle. A test should attach, detach and reattach, then change a control such as _tooltipsEnabledToggle and check that PlayerPrefs updates. It should also check that the values shown come from the stored prefs.